The forms built on our common base form misbehave when they run under Mono. When a combo box selection changes, the choice is never written to the settings store. Simply showing a formatted value, such as a percentage displayed as "7.0%", can overwrite the stored number with a rounded or reformatted version. The shared form code also needs to build and run there, and some forms have only a main settings tree. The goal is for forms to save exactly what the user chose or typed, and nothing else.

The base form binds each control to a field in the secondary tree. For combo boxes it adds a second binding and relies on the control's text-change notification to push the value into the store. Mono raises no TextChanged when only the selection moves, so the choice never reaches the store. The simplest fix is to hook the combo box's SelectedIndexChanged and call WriteValue on the existing binding. That keeps the binding as the single path into the store, so I don't write the field by hand.

Text bindings are harder. Mono writes the displayed text back through Parse even when the user has not edited anything. A percent field that shows "7.0%" can then come back as something other than the 0.07 it holds. Rewriting each input type's Parse logic would be fragile. Instead I record the value the first Format handler receives, which is the stored value, and the value left after the last Format handler, which is the shown text. In a final Parse handler, if the incoming value equals the shown text, I put the stored value back. One edge case: typing exactly the text already shown keeps the old value, which is correct. I still need to check how this final Parse handler interacts with the input-type Parse handlers registered in the switch, since Parse handlers run in subscription order.

The label lookup for accessible names uses MaxBy, which is probably missing on the framework we build against. OrderByDescending followed by FirstOrDefault picks the same label and returns null when there is none. The constructor gets a null default for colSec so forms with only a main tree can call it. Tests should drive a form such as the run window. They should confirm that a combo pick reaches the store and that opening and leaving a percent box unchanged keeps 0.07.